Readings from the viscometer come out wrong or get dropped entirely on PCs whose regional settings use a comma as the decimal separator, such as German. The device always sends values like "25.3", so each frame should parse to the same numbers on every machine, whatever the locale.

The frame parser in DV_Works reads each numeric field with a plain double.TryParse(str, out dbData). That overload uses the current culture. Under de-DE the "." in "25.3" is not read as a decimal point, so the field either parses to the wrong value or fails. When it fails, the handler just returns and drops the frame. The device's format is fixed ASCII with "." as the decimal point, so parsing should never depend on the user's locale. I will pass CultureInfo.InvariantCulture to every TryParse call, together with NumberStyles.Float | NumberStyles.AllowThousands, the style set the short overload uses by default. That keeps everything else about the parsing the same. Switching the thread culture around the parse would be more fragile than giving the culture directly.

The test should set CultureInfo.DefaultThreadCurrentCulture to de-DE and feed a CL1_RealTime frame like "S0012345 25.3C\r\n". It should then assert that Temperature is 25.3. This probably works because the receive path runs on a new thread that picks up the default culture. The test must put back the previous default in a finally block so other tests are not affected.